Converting between a DatabaseHandler and a cDBConn should be a true round trip, and today it is not. A handler converted to a cDBConn gets its own connection of the same login, but converting that cDBConn back gives a brand-new handler with yet another connection instead of the original. The same happens in the other direction. Code that passes a connection between the newer classes and the SeldaNex/WELDEBEX classes ends up with a pile of duplicate open connections. Whoever owns the original then cannot find and dispose its counterpart. Each conversion should lead back to the instance it was made from.

The implicit operators keep two ConditionalWeakTables. handlerconns maps a DatabaseHandler to the cDBConn made for it, and connhandlers maps a cDBConn to the DatabaseHandler made for it. Each operator fills only its own table. So after converting a handler to a cDBConn, nothing in connhandlers knows that this cDBConn belongs to the handler. Converting it back runs the factory again and opens a third connection. The cause is one-sided bookkeeping: each table lacks the reverse link.

The fix is for each factory to record the reverse link as well, inside the GetValue callback. When a cDBConn is created for handler h, I add it to connhandlers with h as its value, and I do the mirror step for the other operator. The reverse entry cannot already exist at that point, because the new object has only just been made. That means Add, which throws on a duplicate key, is fine here. I keep ConditionalWeakTable rather than switching to a dictionary. A weak table does not keep the paired objects alive, and the references between the pair live in the table's values, which ConditionalWeakTable handles without a leak.

One edge case is concurrency. GetValue may call the factory on two threads and keep only one result. The loser's reverse Add would then leave a stray entry, and might throw if the two calls race on the same pair. That is probably acceptable here, since conversions happen on the UI thread, but it needs a look. The comment above the tables should say that the pair converts back to its origin. Test teardown that logs on anew can then cast ActiveDatabase.DatabaseHandler to cDBConn to reach the pair and dispose it along with the handler. A test should pin down reference equality in both directions: (DatabaseHandler)(cDBConn)h is the same object as h, and (cDBConn)(DatabaseHandler)c is the same object as c. A second conversion should also return the same pair as the first.